Two palette refresh problems need fixing. When the red-data parts palette is loaded a second time with changed files, its categories keep showing stale entries. After a bulk restore of hidden parts, the main palette does not refresh, so the restored parts stay missing from its views. Both should show the current contents.

In the red-data load path, RedDataParts.UpdateCache() runs only when wasPreviouslyLoaded differs from loadedSuccessfully. That covers first loads and unloads. A reload where both flags are true skips the refresh, so category contents go stale. I'll refresh whenever either flag is true. That still skips the case where nothing was loaded before or now. The test should write rd001.dat again with a new description, call LoadRedDataPartsPalette a second time, and check that the categories report "Red Data Plate".

The bulk hidden-part restore calls MasterPalette.AddItemToCategories(item, false) for each item, and the existing comment says it leaves MasterPalette's cache and notifications untouched. Only HiddenParts gets refreshed after the loop. I'll keep passing false per item, so there is no refresh per item, and after the loop call MasterPalette.UpdateCache, NotifyChanged and NotifyCategoryChanged once. The comment needs updating to match.